On the direct-print cash report, two lines are laid out wrong on narrow paper. The "Jenis Kas" line sizes its value as if the label were 11 characters, when the label is 13. The line with the two amounts gives each amount a full 32-character field, so the pair takes 64 characters and wraps. Both lines should fit within the paper width, with the amounts ending together at the right margin.

CreateJenis forces the label "Jenis Kas  : " to 13 characters with FixedLength. It then pads the value to jumlahKarakter - 11, which is 2 more than the space left. The label and value together come to jumlahKarakter + 2. The trailing PadRight cannot shorten that, so the line runs past the width. Padding the value to jumlahKarakter - 13 makes the two parts add up to the width exactly.

CreateIsi2 right-aligns HargaBeli and JumlahHarga each in its own 32-character field and joins them, giving a 64-character line. That is not what its doc comment says about ending at the right margin on 32-character paper. I want the pair to take up 32 characters in total. I give JumlahHarga a field exactly as wide as its length and HargaBeli the rest, 32 - JumlahHarga.Length, so JumlahHarga ends at column 32 and HargaBeli sits right before it. I update the doc comment to say the amounts are aligned together in one field.

Two edge cases still need checking. If JumlahHarga is close to 32 characters, HargaBeli's field gets very small or negative. I need to confirm how StringPrinter.RightAlignment handles a width smaller than its input. The two amounts also end up with no gap between them unless the callers already format one in.

A test should check that CreateJenis returns exactly jumlahKarakter characters. It should also check that CreateIsi2 with short amounts gives JumlahHarga ending at column 32.